When a printout is interrupted with ESC, the "Wydruk przerwano" banner line is one character wider than the configured print width (81 characters at width 80), while the "!!!" rules above and below it are exactly the print width. The banner should match the print width exactly and keep the caption centred between the "!!!" markers.

Today the banner is built as "!!!", then div(vs_Szer_wydr, 2) − 11 spaces, then the 16-character caption, then div(vs_Szer_wydr, 2) − 10 spaces, then "!!!". For a width of 80 that gives 29 spaces before and 30 after, so the line is 81 characters long, one more than the "!" rules around it. The two padding runs are each derived from half the width and then offset by different constants, so they add up to the full width only when the width is odd. Even bumping the second constant to −11 would only fix even widths, since for odd widths two halves probably fall one short of the whole.

I will keep the left padding as it is and compute the right padding as whatever remains: vs_Szer_wydr minus div(vs_Szer_wydr, 2) minus 11. Then the three fixed pieces and both runs always add up to exactly vs_Szer_wydr. At width 80 both sides get 29 spaces; at an odd width the extra space probably lands on the right. The same expression appears in the other report variant and in the NTPK module's Append call, and the explanatory comment has to be updated to say 29 and 29. A test should check that the banner length equals vs_Szer_wydr for both an even and an odd width, and that it has 29 spaces on each side at width 80.